Decoding a message whose value is itself a list, such as an SV whose value is a list, is broken: the nested list's items are not stored, so the reply either fails to decode or shows the list without its contents. Nested list values should decode with every element present.

When the decoder reads a value and the item turns out to be a list with rc > 0 elements, it creates a new TV_VALUE_LIST for V_L_list and hands it to decode_v_list_data along with rc. The new object has no backing list array and no count, so decode_v_list_data probably has nowhere to put the elements. That likely means a null reference, or a list that reports no items. The same pattern appears at two call sites, the inner-loop one and the top-level one, and both need the same repair.

I'll size V_L_list.list as TV_VALUE[rc] and set count to rc at each call site before decoding. I could move the allocation into decode_v_list_data instead, but other callers may already pass it a pre-sized list, so that needs a look first. Keeping the allocation at the caller, next to where rc is known, changes less. When rc is 0 the list still isn't created, as before. A test should request S1F3 for a list-valued SV, alone and inside a request for every SV, and check that the nested list reports its element count and its values.